When pages are generated as static HTML, the link to a neighbouring (previous or next) item is built with the current control's channel. If that neighbouring item belongs to a different channel, the link points to the wrong folder and is broken. Static links should use the item's own channel, the same way dynamic links already do.

In this control, when IsMakeHtml is set, both branches that build sPath pass the control's own ChannelID to GetChannelViewPath and to GetChannelStaticViewPath. The item ID and Addtime, however, come from dt.Rows[0]. The query result probably isn't limited to the control's channel, so the row can belong to a different channel, and the path then lands under the wrong channel's folder. Judging by the comment in a sibling control, the dynamic branch already uses the row's own ChannelID. The fix is to read Convert.ToInt32(dt.Rows[0]["ChannelID"]) for the static path in both places. That assumes the query selects a ChannelID column, which I still need to check.

The same mistake appears in the sibling controls that build sUrl and sViewPath, so I'll fix those in the same way. A test should create a second picture channel and insert an earlier picture into it. It should then publish a picture statically in channel 3 and check that the generated page links to /Gallery/html/20103/{id}.html. Afterwards it should delete the extra channel. To reuse the form helper, ChannelForm needs to become internal.